When a duel is found, the opponent stands across from the player without his companion, even though the duel data sent by the server includes his pets. Duels should show the opponent with his active pet, like other players on the map. The "hide other players" setting should still apply: the pet is present but its model is not shown. A second problem: once the duel's fight panel is closed, its time-limit countdown keeps running and keeps rewriting the panel's time label. Closing the panel should stop that countdown.

Today, when the duel begins, `EnterFight` builds the opponent's `vser` from the found player's job and name and from the battle role's id, level and stats (`setAttrByPBaseAttr`). It places him at 9, 5 and hands him to `AppMap.Instance.CreatePlayer`. It never reads `mode.PBattleRole.trumpList`, so the opponent has no `ActiveTrump` and the map has no pet to build for him. The existing duel test never caught this because it sends an empty trump list.

The fix I want is to give `vser` an `ActiveTrump` before `CreatePlayer`, using `TrumpLogic.GeneralActiveTrumpVo(mode.PBattleRole.trumpList, 0, false, false)`. The map's normal player-creation path should then produce his `PetDisplay`, the same way it does for other players. I could build a pet display for the duel myself. But that would duplicate whatever the map already does for companions, and it would probably bypass the visibility rules. Reusing the general helper keeps duel pets consistent with everyone else's. This needs the `Com.Game.Module.Trump` using. I'll also mention the companion in `EnterFight`'s summary.

The display doesn't appear at the exact moment of creation. It seems to come once the fight panel has taken in the pet's data, so a test has to run a frame before checking `PetDisplay.GoCloth`. I still need to check what `GeneralActiveTrumpVo` returns for an empty list at index 0, so a duel against a pet-less opponent doesn't break.

The countdown problem is in the fight view's close path. That path resets the pv hash, the UI camera and the input lock, all inside the `IsOpened` guard so they run once per close. It never cancels the `vp_Timer` named "UpdatePvpduelFightViewLeftTime", so the tick keeps writing the time label after the panel is gone. I'll cancel that timer by name inside the same guard, next to the other per-close resets.

The "hide other players" setting is the edge case. With it on, the opponent's pet should still exist, with `GoBase` active, but `GoCloth` should be inactive, so the model isn't drawn. Because I go through the ordinary creation path, I expect the existing visibility handling to cover this, and a test should confirm it.

For tests, I'll pull the duel-found packets (36.7 and 36.8) into a `FoundDuel` helper. It sends Mo, job 2, role 20002 at level 28 with 800/1000 HP, plus a trump list holding one entry: id 702, trumpId 124, level 8. The main duel test then checks, after one frame, that `mo.ActiveTrump.Id` is 702 and the pet's `GoCloth` is active. For the countdown, it records the time label, closes `PVPFightView`, pushes `MapMode.EndTimestamp` 600 seconds later and runs two seconds. If the timer were still alive the label would change, so it must stay as recorded. A separate test opens the settings from the main view's function grid and ticks `chb_hidePlayer`. It then finds the duel, runs a frame, and asserts `GoBase` is active and `GoCloth` is not. Its `finally` reopens the settings view and unticks the box, closes it, then does the usual cleanup: close the fight view, zero `MapMode.expire` and log back in, so later tests start clean.